Doors don't block anything. A built door's slab shows and swings open and closed on its hinge, but players walk straight through a closed door as though it were not there. A closed door should stop movement, and an open door should let players pass where the slab has swung aside. That is the point of building a door in the first place.

Right now the door's slab box, and its collision shape, are built with AddBox under _hinge, a plain Node3D pivot. In _Process the hinge turns about Y, moving with MoveToward toward _hingeTarget. The trouble is that a CollisionShape3D only collides when it is a direct child of the physics body. Nested under a Node3D, the slab's shape does nothing. I could make the hinge its own AnimatableBody3D, but that adds a second body to a StaticBody3D piece and probably affects how hits and removal find the piece. It is simpler to take the slab's shape, child 1 of the hinge (this assumes the AddBox ordering), remember its local transform as _slabAt, and reparent it onto this body. The mesh stays under the hinge.

Every frame after that, the shape's transform is set to _hinge.Transform * _slabAt, so it follows the hinge as it turns. This has to run even when the rotation is within 0.001 rad of the target and the angle is no longer rewritten. A door built already open snaps its hinge to -DoorOpenAngle, and the shape picks that up on the first frame. The handle has no collision shape, so it stays where it is. A test should check that a closed door blocks a walking player and an open one lets the player through.